Once a second `ToTokenContainer` extension for `TokenResponse` becomes visible under the `IdentityModel.Client` namespace, the identity service's extension-style calls are ambiguous and the project no longer compiles. The service must build again, and it must keep mapping token responses with the library's own extension, so stored tokens stay as they are.

Today `IdentityService` turns a `TokenResponse` into a container with `tokenResponse.ToTokenContainer()` in three places: when it returns the token after the exception check, when it saves after `EnsureSuccess`, and when it saves during refresh. The `IdentityModel.Client` namespace is already in scope for `TokenResponse` itself, and it now also holds a `TokenResponseExtensions` class with the same signature. So the call can bind to either candidate, and the compiler rejects it. I can't drop the `IdentityModel.Client` import, and renaming the wrapper's method would ripple to every caller. Calling `Extensions.TokenResponseExtensions.ToTokenContainer(tokenResponse)` explicitly removes the ambiguity and pins the wrapper's own mapping. It resolves relative to the enclosing namespace, which is probably `Mellera.Api4.Wrapper`.

Picking ours deliberately matters. The other class never assigns `Issued`, so it leaves that property at default(DateTime). The test that builds a token from a canned HTTP reply needs the same treatment, so it should use the fully qualified wrapper name. That test should check that a saved token round-trips through `FileTokenStore` with the access, refresh and id tokens intact.